The placeholder monster groups put monsters 0, 1 and 2 into the first map, the second map and the fighter's event battle (152). Some battle rules treat particular monster numbers specially, so the tests can hit those rules by accident. The groups should use monster numbers that no battle rule names, and the tests should say which monsters they meet.

Today mon_grp_tbl_make fills every row with monster 0. Row 0 and the event row 152 hold monsters 0 and 1, and row 1 holds monster 2 alone. Monster numbers that low can probably match a rule that singles out a monster, so the battle job test and the others may pass or fail for reasons unrelated to what they check. I am moving the defaults and the shipped entries to 31, 32 and 33, numbers no battle rule names. I am not adding exceptions to the rules. monster_skill_tbl row 0 still gives skill 187, now to monster 32. This test's assertions stay the same: one player and two enemies, 30 HP each, btl_emy_skill[1][0] equal to 187, and no escape. Only its summary and the comment on the skill row need renaming.

Other files move with this. The monster book test has to expect 31 and 32 instead of 0 and 1. The battle command comments change the same way. The Hurt helper now needs the hero to guard until a hit lands, because he fells a monster in one blow. The tests should pin down the enemy count, their HP, the skill row, and the book listing exactly 31 and 32 as new.